The open-project dialog cannot yet open a dataset, and a set of schedule revisions chosen from XER files cannot be kept. Each session the user has to find the same files and pick the same projects again. The dialog should list earlier datasets, newest first, each with its revisions in the order they were chosen. A new set should be kept once its revisions load, and a set should be removable. These sets must survive restarts. If the saved sets cannot be read, the dialog should still open with an empty list, and the failure should be logged.

Today the dialog's update in DatasetManagement throws a not-implemented exception, so nothing can open a dataset. Nothing in this database class keeps the sets of revisions a user has chosen. The class already follows a pattern: static methods that take a connection factory (an FSharpFunc from Unit to SqliteConnection), open a connection, and run parameterised commands. The simulation cache works this way. I want three operations in the same style for the dialog: read all stored datasets, store one, and remove one. The dialog's update calls them on the UI thread.

For storage I use two tables. stored_datasets holds id, name and created_utc. stored_dataset_snapshots holds one row per revision, keyed by dataset_id and position. The position keeps the user's order, and reading orders by dataset_id, position. Each revision row keeps only what identifies the project again: file path, XER project id, project id, project name and data date. I don't serialise the whole ProjectInfoSDA. Loading a set reads the project from its file anyway (findStoredRevision matches on XER id, project id and data date), so the other fields can come back as defaults. I'll document that in the summary so nobody trusts them. The schema creation lives elsewhere and still needs a look. Removal relies on ON DELETE CASCADE from snapshots to datasets, and SQLite only enforces that when foreign keys are switched on for the connection. I need to check that getConnection does this, or removal will leave orphan rows.

Reading does two queries. The first groups the snapshot rows into a dictionary of revision lists keyed by dataset id. The second walks stored_datasets ordered by created_utc descending, so the newest comes first. A dataset with no snapshot rows gets an empty array rather than being dropped. The whole read is wrapped in a catch that logs through Serilog and returns an empty array. A corrupt or missing table then leaves the dialog usable instead of failing its load message. Storing does not catch. A failed store should surface to the caller, and the inserts run in one transaction so a half-written set never appears.

Dates go through one pair of helpers. formatStoredDate writes the round-trip "o" format with the invariant culture, and parseStoredDate reads it back with RoundtripKind, so the DateTime's Kind survives. Sorting by created_utc as text only works while every value has the same kind and offset. The creation time is probably always UTC, but I should confirm where StoredDataset.created is set. Null names and project ids are written as empty strings, so the non-null GetString calls on read don't fail. The Guid id is stored as its string form and parsed back with Guid.Parse.

The revisions rebuilt on read use the default critical-path type (LongestPath) and ValueNone for the optional dates and counts. This is fine because they are placeholders until the file is read again. The key point is that the XER id, project id and data date match what findStoredRevision compares.

Tests should pin down a round trip: store two datasets with several revisions, read them back, and check newest-first order, revision order, and the kept fields, with data dates equal including Kind. Removing one should take its revisions with it, so a dataset stored again under the same id has no leftover rows. The dialog tests over the sample XER data should show that a newly loaded set appears in the stored list. A broken database should give an empty list, not an exception.